On the tournament screen, switching to the world tab should keep the leaderboard showing but hide the league countdown timer. In our player the timer stays up after the switch, and no test covers this tab. The screen should match the game's behaviour, and a test should hold it there.

The leaderboard test checks the league rows only. It never switches tabs, so nothing checks what happens to the TournamentManager/TournamentTimerHolder/TournamentTimer text. The game probably hides the timer by reaching its holder through the timer field's object, via gameObject.transform.parent. The player gives a get_parent result only for array elements, each in a holder of its own. A plain instance field's parent is not recorded, so switching that holder off probably never reaches the timer. I will record such fields in s_OwnParent so the field's own holder can be switched off. I am leaving out static fields, copies and the Many case, where one owned parent is probably not a safe assumption.

The test should first assert the timer text exists. It then calls showTabOnOffSprites with "2" and waits with RunUntil until row 0's playerName is present again, so the board has redrawn before anything is checked. Last, it asserts the timer is null. That pins both halves: the board stays up and the timer goes.